Nothing in the quest tests checks what happens when the player is beaten in a quest battle and then wants to go back in. A player who falls, gives up and returns home should be asked to spend a gem at the quest's go button. The gem should restore them to full HP and let them enter the dungeon again. This path touches the server and the player's currency, so it needs coverage.

The quest tests already cover receiving requests and the coop list, but nothing covers defeat. When the party loses, the client posts request_battle/die_update and the member's request hp drops to 0. After giving up at PopupQBGameOver with ButtonNo and coming home, the go button in the quest screen should open PanelRecovery with a crystal count instead of starting. Confirming should spend one gem, restore hp to max_hp, and then let ButtonGo load the Dungeon level. I want a single end-to-end test that walks this path with the existing helpers rather than stubbing server responses, because the point is that client and server agree.

To force a loss I make the boss overwhelming by setting atk to 100000 in m_request_bosses before BackAtQuest, since the game probably reads master data when it starts again. I also insert a tutorial row so a tutorial popup does not interrupt the flow. The test should check five things. The die_update call must return 0200. hp must be 0 after the loss. The recovery label must read "5" and drop to 4 gems after confirming. hp must equal max_hp afterwards. Finally it waits up to 300 steps for the Dungeon scene, which proves the revived player can actually proceed.